The chat session reports the peer's typing state through the older "composing / idle message" info values. Typing notifications should use the clearer started-typing / stopped-typing values, so that clients handling the chat-session events can react consistently to a peer typing. The chat-session file should also drop its unused imports.

ReceiveComposingNotification gets the sender's jabber id, a packet id and a composing flag. It enqueues a UccChatSessionEvent on ServerConnection.EventQueue, choosing UccChatSessionInfo.PeerIsComposingMessage when the flag is true and PeerIsIdleMessage when it is false. The UccChatSessionInfo enumeration probably names this state PeerStartedTyping and PeerStoppedTyping now. I only swap the two values chosen by the conditional and keep every other constructor argument the same. The mapping must stay true to started and false to stopped. Every other place that uses the old names, such as handlers or UI code that switches on the session info, still needs a look so that nothing references a missing member.

While I'm in the file, I'm removing the java.lang, Helper and Helper.Logger usings, which are probably unused now. The build will confirm this, including whether a java.lang type name was being resolved implicitly. A test should feed composing true and false into ReceiveComposingNotification and check that the queued event carries PeerStartedTyping and PeerStoppedTyping respectively, along with the sender's jabber id.